The crypto and HTTP services report failures with descriptive enum names such as "InvalidCertificate" or "UnknownCryptoException" as the error code. Support staff and the app's error handling expect catalogue identifiers instead, like CRY000004, CRT000001 or NWK000002. Every thrown coded exception should carry the catalogue identifier. The descriptions and the situations that raise each error should stay as they are.

Today this credential code wraps any unexpected failure in a CryptoException coded UnknownCryptoException, with that member's description. When GetCredential finds no certificate it throws InvalidCertificate, and when the certificate lacks a private key it throws InvalidPrivateKey. Other failures there are rethrown under FailedToSolveCredentialQualifier, carrying the inner message. A failed insert reuses InvalidCertificate with "Unable to insert the credential". The code string is just the enum member's ToString(), so the member name is what reaches callers. The simplest fix is to rename the members themselves to the catalogue identifiers. That keeps the existing ToString()/GetDescription() pattern working everywhere. A separate name-to-code lookup or an attribute would add a second place to keep in sync.

The mapping has to be one-to-one with today's meanings. Unknown becomes CRY000006, invalid certificate CRY000004, the qualifier failure CRY000005, invalid credential CRY000003 and the missing private key CRT000001. The insert failure keeps sharing the invalid-certificate code. The HTTP codes get the same treatment: NWK000002, NWK000003 and CER000001. Both enum definitions and every reference across the project need updating, mocks included. Tests should assert the exact code strings, for example CRY000004 for a missing certificate and CRT000001 for no private key. They should also check that descriptions still resolve.